In the shelf-life validator, the local that holds a bill's entry collection is named `entries`. That name reads like a generic word, sits close to the `FEntys` key, and is easy to confuse with the single-row variables nearby. The variable is read in several places: the loop bound, the material lookup, the expiry-date check and parse, and the message that reports the sequence number. A clearer name should make the code easier to read and review. Validation behaviour and the message text must stay exactly as they are. A sibling validator is getting the same kind of naming cleanup.

Right now the validator loops over each data entity. It takes the date part of `FDate` as `rkDt`, then casts `dataEntity[FEntys]` to a `DynamicObjectCollection` held in `entries`. For each index it reads the material. It looks only at the first `MaterialStock` row. When `IsKFPeriod` is true and `FExpiryDate` is not null, it parses the expiry date into `scDt`. It works out the online-life date from `ExpUnit` and adds the "第{0}条分录到货超出在架寿命期" message with the row's `FSEQ` when `rkDt` is later than that date. The plural name `entries` sits beside `mate`, `materialStock` and `dataEntity`, and a reader has to stop and work out that it means the rows of one bill. So I'm renaming it to `entryRows`, which says it is a collection of entry rows.

This is only a rename. I want every use to change together: the declaration next to `materialStock`, the assignment, the `Count` loop bound, the `FMaterial` lookup, the null check and parse of `FExpiryDate`, and the `FSEQ` argument to `messages.Add`. If I miss one, the code won't compile, so the compiler catches anything left behind. I'm not renaming the `FEntys` key or changing any comparison. The code still checks only `materialStock[0]`, still uses `Date` on the business date, and still skips rows with no expiry date. Fixing any of those would change behaviour, so it doesn't belong here.

The other validator is renaming the `objc` parameter of `ProcessCheckItem` to `dataEntity`, so the two files end up with the same naming style. No test should need to change. Existing cases should still give the same messages for bills whose entries are past their online life, and no message for entries without the shelf-life flag or without an expiry date.